In the visual rule condition editor, adding or updating a condition rebuilds every row: existing row entities are thrown away and recreated, which loses their in-progress state and selections. Also, while loading conditions from XML, a row with no selected attribute still gets its AND/OR operand and stemming option applied. Rows should stay intact when a condition is added, and rows without an attribute should not get these settings.

At the end of the new-rule handling, the code converts the conditions to RDL and then assigns the result of ConvertRuleConditionsToXML to the XMLRepresentation property. As the existing comment says, that setter re-parses the XML and replaces the bound collection, so every row entity is recreated right after the user added one. I can't skip updating the XML, but I can write the backing field xmlRepresentation directly. That keeps the bound collection and its entities as they are while the stored XML stays current. The catch is whatever else the setter does, probably a change notification. I need to check whether anything depends on it firing here; RaiseNewRuleEvent still runs afterwards either way.

While loading from XML, the CONDITION and STEMMINGOPTION attributes are applied whenever they are non-empty, even if currentRuleConditionEntity.SelectedAttribute is null. I'll add that null check to both conditions so the operand and stemming choice are only set on a row that has an attribute. The comments there assume a fixed order: AND at 0 and OR at 1, and stemming true at 1 and false at 0. I'm leaving that as it is. Tests should check that adding a condition keeps the same row entity instances, that XMLRepresentation reflects the new condition, and that a row with no attribute comes back without an operand or stemming choice.